In the honours panel script (class rongyu), the loop that totals campaign wins uses a throwaway local called `num`. Every other value in the method has a descriptive Chinese name, so this one is hard to read. Give it a name that says what it holds, and keep the displayed text exactly the same.

The method fills labels such as 周赛冠军, 周赛亚军 and 周赛季军 straight from fields on Player.玩家数据. The campaign figure is the one exception, because it is computed. A local `num` starts at 0, the loop adds each entry's 获胜次数 from 战役记录列表, and the total is formatted into 战役通关 with the "{0}关" key. Nearby names are descriptive Chinese field and UI names, so `num` does not say what it counts. Someone reading the block has to trace the loop to learn that it is the total number of campaign wins.

I'll rename the local to 战役获胜总数, in the same style as the neighbouring fields. I'll keep the loop rather than replace it with a LINQ Sum: that would need a using directive I haven't confirmed is there, and it would do more than rename. The variable is local, so only its declaration, the accumulation and the format call change. Behaviour stays identical, including a 0 total when the list is empty. A check only needs to confirm that 战役通关 still shows the summed wins.